In the salary scheme edit page, the Staff object used as the search filter for staff on a scheme is named `salaryitems`. That misleads readers into thinking it holds salary items. The name should say what the object is, so that the page-load logic is easier to follow and maintain.

When a salary scheme is loaded, the page builds a Staff instance as a search filter. It sets EmployeeStatus to 0, empty strings for EmployeeName, DepartmentID, Education and PoliticalAffiliation, Gender 2, and SalarySchemeID from hidSalarySchemeID. It then hands that filter to ProcessStaffsFind.Staff. The variable is called `salaryitems`, which sounds like a salary-item collection and probably came from copying nearby code. Anyone reading the find call has to check the type to see that it is a Staff filter. I'll rename it to `staff`, which matches both the type and the ProcessStaffsFind.Staff property it feeds. A longer name like `staffFilter` adds nothing here.

This is a pure rename within one local scope. Behaviour does not change: every property value and the StartTime, EndTime and Timestamp settings stay exactly as they are. I need to update every use, which here is the declaration, the property assignments and the ProcessStaffsFind hand-off, and check that no other local named `staff` clashes in that block. No new test is needed, but the page should still list the same staff for a scheme.